In the bool and variable management windows, reaching the limit disables the wrong button. Hitting 16 bools disables a button on the main editor instead of the window's own Add button. The variable limit message also wrongly talks about 16 bools. The "label1" caption in both windows can also be clipped. The limit should lock only the Add button of the window concerned, and each label should show in full.

Today, when the bool count reaches exactly 16 after an Add, the handler sets button11.Enabled = false on the main form and shows the limit message. The window's own addBool stays enabled. The variable path does the same with button12, and its message wrongly says "16 bools". So the limit disables a button that has nothing to do with the window the user is working in. I'll point both at Bool_Management.addBool and VarManagement.addVar and correct the var message. The bool message stays as it is. The add handlers still refuse extra entries, so "flag17" still leaves the list at 16. Separately, label1 in both windows has a fixed size of 40 by 13, so its text can be clipped. Turning on AutoSize in both designer files fixes that.

The test should pin these down. After the 16-bool message, button11 stays enabled and addBool is disabled. In both windows, label1's Height is at least its PreferredSize.Height. Nothing in this class enables the Add buttons again, so the comments should say that honestly rather than imply otherwise.